The FIAS access-manager model no longer builds against the current database and PMS-interface layer. Its request handlers open raw PMS requests through `bigQuery.ConnectionString` and `bigQuery.TraceActive`, but the class never declares `bigQuery`. Each handler also saves the raw request with a parameterless `SaveChanges()`, which no longer fits the save method the other PMS interfaces now call. Until this is fixed the access manager cannot be built. The FIAS handlers should compile again and keep storing every incoming Oracle FIAS request as a raw request before parsing it, exactly as they do now.

Every FIAS request handler starts the same way. It builds a `BIGPMSRawRequestDB` from `bigLogger` and `bigQuery.ConnectionString`/`bigQuery.TraceActive`, sets `PMSKind` to `ORACLE_FIAS` and `Request` to the raw text, and saves it. Only after that does it parse the fields with `RequestData` and read keys such as `KC`, `WS`, `RN` and `G#`. This happens in seven places. The class declares `bigLogger` and `bigSrv3` as private fields but has no `bigQuery`, so every one of those constructor calls refers to a name that does not exist.

The other PMS code is moving at the same time. The shared `PMSInterface` base is getting its own protected `bigQuery`, documented as set by the constructors. The Velmetra, SolutionG and SoftHotel interfaces, and the access-data model, all switch their raw-request and access-data saves from `SaveChanges()` to `SaveChanges("")`. As I read the database layer, the save method now expects a string argument, and an empty string is what every caller passes today. What that string means is not something this class needs to decide, so I want FIAS to pass the same value as everyone else rather than invent a meaning for it.

This FIAS class keeps its own private logger and server fields instead of using protected ones from a base class. So I am not going to rely on the new protected field in `PMSInterface`. I will declare a private `Database.BIGQuery bigQuery` next to `bigLogger` and `bigSrv3`, which matches how the class already holds its dependencies. Making it derive from `PMSInterface` just to inherit the field would pull in a whole interface contract for the sake of one member, and that is the wrong reason to change its type.

A declared field is not the same as a usable one. Whatever builds this model has to assign `bigQuery` before any handler runs. Otherwise the first raw-request save throws on a null reference, and that is worse than the build error because it only shows up when a FIAS message arrives. I still need to check the constructor, or wherever `bigLogger` and `bigSrv3` are handed in, and make sure the query object is passed through there too. If no constructor sets `bigLogger` and `bigSrv3`, I need to find where the class does get them.

The fix for the save calls is mechanical. Each of the seven `pMSRawRequestDB.SaveChanges()` calls becomes `SaveChanges("")`. The order stays the same in every handler: save the raw text first, then parse. That order matters because it is what keeps an incoming request recorded even if parsing or the later room logic fails. I should also look for any other parameterless `SaveChanges` or `ref`-style `BIGQuery` calls in this file. The base interface is switching its calls to `GetReservationByReservationCode`, `GetCustomerStaffByCustomerCode` and similar methods from `ref` to `out`, and a leftover `ref` here would fail the build the same way.

The first check is that the project compiles. Beyond that, a test should feed each FIAS request kind through its handler with a model built around a real or stubbed `BIGQuery`. It should confirm that exactly one raw-request row is stored with kind `ORACLE_FIAS` and the untouched request text before any parsing happens. It should also confirm that requests missing `RN`, `KC` or `G#` still fall back to the defaults the handlers use now: empty strings, or "0" where the code says so.